Pausing a batch that is already running does not work properly from the batch list. If I press Pause All while a batch's statements are being optimized, the batch should show as paused in the list and Resume All should become available. Resuming should then pick the batch up again and run it to completion. Today a batch caught mid-optimization does not end up paused in that list, or cannot be cleanly resumed. Users rely on pausing long batches and continuing them later. This flow should be fixed and covered by a UI-level test.

The scenario that matters is narrow. A batch has one job whose scan is finished, and at least one of its scanned statements is in the Optimizing state when the user presses Pause All in the batch list (ucQueueGroupMidUI). What the list should then show is the group status GroupPause, read from the colGroupStatus cell of the batch's row, with btnResumeAll enabled. After Resume All, the batch should reach GroupCompletedAll. I still need to look at where the pause request is turned into a group status during optimization, and at how the batch list refreshes that row. The cause is probably that a group in the middle of optimizing either ignores the pause or reports a status the list does not treat as paused. I will confirm that before changing the controller or the status rollup.

I could fix only the status computation, or only the button enabling. Either alone would still leave the list disagreeing with the real state. The fix has to cover three things. The running optimization must stop or hold. The group must then report GroupPause. And the list must reflect that and enable Resume All. A resume must also restart from where the work stopped, so the batch finishes instead of staying stuck.

For the test, timing is the main hazard. The job needs several statements, four joins with different salary thresholds, so that optimization takes long enough to pause. The test should kick off the scan through Job_ScanBuffer. It should then poll ScanSQL_Refresh until some statement reports Optimizing, so the pause lands after the scan and not during it. Pausing during the scan is a different path and should not be mixed in here. The test should assert GroupWorking before the pause to show the batch really was running. It should wait for GroupPause with the longer timeout of 20, since stopping in-flight work can take a while. It should check that btnResumeAll is enabled. Then it should let the queue go idle, resume, go idle again, and assert GroupCompletedAll.

One edge case is a batch that finishes before the pause is handled. Waiting for Optimizing narrows that window but does not remove it, and I should keep it in mind if the test turns out flaky. The batch row is looked up by colGroupID each time, not cached, because the grid may rebind as it refreshes. The tree is switched to the QueueRootNode so the batch list is actually the control being exercised.